The Cyber Bank (财付通) recharge form no longer builds, because it still refers to shared types such as BaseFrm through a Common namespace that no longer resolves. It should compile against the project's current namespace and behave exactly as before, including its recharge error handling.

The form imports Common, Common.Data and Common.Services, and it names its base class as Common.BaseFrm. Its recharge catch block also resets Common.BaseFrm.Istool to false before logging the failure through LogHelper and showing an error with ShowMessage.SystemTips. Another form is dropping its Common. qualifiers on LogHelper in the same way, so BaseFrm, LogHelper and ShowMessage probably now live directly in TALTARIA.

I could keep the old name alive with a namespace alias or a thin Common shim. That would hide a stale dependency, so I'd rather drop the three usings and refer to BaseFrm unqualified, both in the class declaration and in the Istool reset. One thing to check is that nothing else this file uses, for example something from Common.Data or Common.Services, still needs one of those imports. I should also confirm that no second BaseFrm makes the bare name ambiguous. Any remaining Common. references in other files still need a look. The check afterwards is that the project compiles, and that the failure path still sets Istool to false, logs "财付通充值失败：" with the exception message, and shows the error dialog.